The text dump of the screen only lists inputs, buttons, sliders and labelled text. Scene objects that take pointer clicks, such as the farm plots in the lighthouse backyard, never appear in it. A player or script reading the screen cannot find them or tell they are clickable. They should be listed.

The screen dump walks the visible GameObjects. For each one it writes a line only in these cases: an input field with its text, a Button or AdvButton tagged [button], a Slider with its value, or otherwise any non-empty text. A farm plot or a similar world object reacts to the pointer through its own MonoBehaviour, not through a Button. It usually has no text, so nothing is printed for it. I add one more branch after the slider check. It looks at the object's MonoBehaviours for anything that implements IPointerClickHandler or IPointerDownHandler and tags the object [object]. I check the interfaces rather than name each plot class, so every scene object with a pointer-click or pointer-down handler is covered. The branch comes before the text fallback, so a clickable object that also carries text is listed as clickable.

A related change elsewhere puts the plots under the backyard, so they should appear only while the backyard is active. The farm tests are also being changed to walk to the backyard first and click under the backyard path. A useful test checks that a plot shows up as [object] in the dump in the backyard and does not show up outside it.